When a tabbed document group is narrower than its tabs, the tab strip along the bottom runs past the group's edge, and the last tabs are clipped or cannot be reached. The tabs should shrink so the whole strip fits the width the group gives it.

The button collection measures its buttons and returns the strip size, and the tabbed layout then sets the strip's Bounds to the display rectangle. Nothing adjusts the buttons when the measured width is larger than that rectangle, so they keep their natural widths and run off the end. I want a fitting step that runs after Bounds is set and receives both the measured size and the available size. It only acts when the orientation is horizontal and the measured width exceeds the available width. I take the padding off both sides of the measured and available widths, scale every button's width by room/total, and lay the buttons out again from the left padding. Proportional scaling keeps the relative tab widths, so it reads better than giving every tab the same width.

Some edge cases return early with nothing changed: a non-positive measured width, and a room or total of zero or less. Integer division can leave a few pixels unused at the right end, and I accept that. The method changes each button's Location and Size in place, so hit testing in GetTabAt picks up the new bounds without further changes. The tabbed layout needs one extra call after it sets Bounds. A test should show that an overwide strip ends up inside the available width, with every tab following straight on from the one before it. It should also show that a strip that already fits, or a vertical one, is left alone.